The test class for the main form is getting harder to read. The helper that creates the "out" directory for extraction tests is called `Outside`, which says nothing about what it returns. Some reflection calls spell out a namespace prefix that the rest of the tests don't use. The file and its neighbour also carry imports that look unnecessary or better handled once for the whole test project. I want these tests tidied so a reader sees at once what each helper does, with no change to what any test checks.

Right now `Outside()` creates a directory named "out" under the per-test `work` folder and returns its full path. Three tests call it as the target for `Extract`: the one checking that only the chosen group's files are written, the one checking that "Others" picks up unknown extensions, and the one checking that a record name leaving the output folder is skipped. The name hints at "outside the work folder", which is misleading because the folder sits inside it. I'll rename it to `OutputFolder` and update all three call sites. The body stays as it is, so the same directory gets created and returned.

The second problem is namespace noise. `AuthorLabelTogglesTheAboutPicture` looks up `OnClick` with `Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance`. The companion test file imports `System.ComponentModel`, `System.Reflection` and `System.Threading` at the top, and this file imports `System.Collections`. The cleaner approach is probably to bring the commonly used namespaces in at project level rather than repeating file-level `Imports`. I'll drop the file-level ones from both files and write plain `BindingFlags`. That only compiles if `System.Reflection` is imported for the project, so I need to confirm the project-level import list covers `System.Reflection`, `System.ComponentModel` and `System.Threading`, and add them if it doesn't. The companion file still uses whatever it needs from those namespaces.

I also need to check that dropping `System.Collections` doesn't break anything here. The code uses `List(Of String)` and LINQ over arrays, and those come from the generic collections and `System.Linq`, not the non-generic namespace. I still want to search the file for `ArrayList`, `Hashtable`, `IEnumerable` without a type argument, or similar before removing it. I considered keeping the `Reflection.` prefix for explicitness, but nothing else in the file uses that prefix, so it reads as an inconsistency.

No new test is needed because this is purely structural. The existing tests are the safety net and should pass unchanged. That includes the exact file lists, such as `My_Style.S910.sty` and `Other.prs` for the Styles extraction, the byte contents written, and `Kept.` being the only file when a "." record name is skipped. If everything compiles and these assertions hold, the rename and import cleanup have not changed behaviour.